When a traverse station sets its backsight, the vertical reading check ignores the configured vertical reading-difference limit and applies the horizontal limit to zenith readings instead. With a strict horizontal limit, a vertical spread inside the vertical limit wrongly fails. The vertical setting should govern zenith readings.

Where the get-SD parameters are filled in, each field of CheckReadingDiffParam is copied from TMOSSetting. SdReadingDiff and HarReadingDiff map correctly. VarReadingDiff, however, is assigned TMOSSetting.HarReadingDiff, which looks like a copy-paste slip. So the zenith check runs against the horizontal tolerance. That goes unnoticed when both limits are equal, but a user who sets a tight horizontal limit and a looser vertical one gets spurious failures. The fix is to assign TMOSSetting.VarReadingDiff. Nothing else in this assignment block needs to change. I should still check whether other places build the same parameter object and carry the same mistake.

The test should open a traverse station, set HarReadingDiff to 2 and VarReadingDiff to 10, and have the simulated instrument return zenith readings 6" apart. It should then assert that SetBackSight ends in OnSetAngleSuccess. Under the current code this setup should fail.